The localization loader's XML parsing is hard to read. A local variable in the loading code has the same name as the class's array-strings dictionary, so that dictionary has to be reached through `this` to tell the two apart. Another local is misspelled ("arraySrings"), and the number-localizing helper uses an underscore-prefixed local that fits nothing else in the class. Please give these locals clear, consistent names so the code reads plainly. Loading and number localization must produce exactly the same results as before, including for Arabic.

The loading routine calls GetElementsByTagName on the document for "string" and "string-array" and stores the results in locals named SingleStrings and ArrayStrings. The local ArrayStrings shadows the field of the same name, the dictionary that maps an array's first attribute value to its list of items. Because of that, the one place that writes to the field has to say this.ArrayStrings.Add. Inside the array loop the element is called AR, its children ARNodes, each child A, and the list being built arraySrings. LocalizedNumbers builds its result in _local_string. None of this is wrong, but the shadowing is a trap for the next person who touches the method and expects ArrayStrings to mean the field.

My plan is to rename and do nothing else. stringNodes and arrayNodes go on the node lists, arrayNode on each array element, item on each child, items on the accumulated list, and localized on the result in LocalizedNumbers. The ARNodes local only holds ChildNodes, so I can drop it and iterate arrayNode.ChildNodes directly, which walks the same collection. I'm keeping this.ArrayStrings even though it is no longer needed to resolve anything, because it makes clear that the write goes to the field. I'm leaving the comment filtering, the ISOLanguage "ar" branch with ArabicFixer.Fix, the Trim and UnescapeString calls, and the use of Attributes[0] as the key exactly as they are. The existing comments about trimming and about a duplicate array name throwing before FontCleanup still describe the code accurately, so they stay too.

I have to be careful not to leave any reference to the old local name ArrayStrings in the method. If one survived, it would now silently bind to the field. The renamed locals are method-scoped, so nothing outside the method should change. I should still check the rest of the project for reflection or string-based lookups, though that seems unlikely.

A test should load the same XML resource before and after the rename and compare the results. That means identical single-string entries and identical ArrayStrings keys and item lists, checked for both a non-Arabic language and "ar". It should also confirm that LocalizedNumbers returns the same output for a mix of digits and non-digits.